The equipment list page shows nothing on its first load, and the search path can fail because the equipment list was never loaded into the session. Paging also does nothing. The list should appear as soon as the page opens, and moving between pages should refresh the grid.

Right now Page_Load, on the first request, only reads the session language, sets the cache expiry and calls InitControl. The search path reads Session["EQPInfoList"] and calls Copy on it before QueryLikeCondition. That value stays null unless BindGvData(false) already ran earlier in the session, so on a fresh visit the Copy call throws. onDataTableMovePaged has an empty try block, so changing page through ucPaging never rebinds the grid.

I'll call BindGvData(false) in Page_Load right after InitControl. That fills the session list and shows the unfiltered grid. I'll also call it inside the paging handler's try. I'm passing false and not true because this page has no kept search state to restore, as far as I can tell. Another page's handler switches to true for that reason, and that choice is worth checking here. The catch still swallows failures. A test should check that a fresh session binds without an exception and that changing page rebinds the grid.